The cache-entry collection type is named EntryList2 and its add method is called ac. Both names are unclear wherever callers build or fill a list of entries. It should read as an ordinary entry list with a normal Add method, and behavior must not change.

Right now GetUrlCacheEntries creates an EntryList2, walks the URL cache with FindFirstUrlCacheEntry and the follow-up calls, and passes each marshalled INTERNET_CACHE_ENTRY_INFO to entries.ac. The collection is only a thin wrapper over an ArrayList, so the trouble is naming, not logic. The "2" suffix and the method name "ac" tell a reader nothing. I am renaming the class to EntryList and the method to Add, which matches what it does internally and what .NET readers expect. I am not swapping in a generic List, because MainForm depends on the current type, its Count and enumeration, and that would be a bigger change than this needs.

The other code that has to change is probably all in MainForm. DeleteEntries takes the list as a parameter. DeleteCheckedEntries builds one from the checked rows. The context-menu delete builds a single-item list. Every one of these must switch to the new names or the build breaks, and I still need to search the project for any other use of EntryList2 or ac. The class file is moving to match its new name. A test should check that GetUrlCacheEntries still returns every cache entry in enumeration order. It should also check that Count after Add behaves as before.